The section and book-link code still uses `prideDex` as the element type of the arrays it passes around, while the rest of the code is moving to the common `otObject` base. `GetBookClasses` should return and build `otObject` arrays so its types match the manager and its callers.

`GetBookClasses` asks `mManager.GetSectionClassesForContentSection(this)` for the section-class rows on every call. It casts each row to `RCContentSectionClass` and appends `temp.GetLocationClass()`, cast to `prideDex`, to a new mutable array. Nothing is cached here, unlike `GetContentClasses` in the location-class section. The manager's return type, that cached field, `RCBookLink.mBookClasses` and the task-queue arrays in `otSerialTaskController` are all moving from `prideDex` to `otObject` together. Once that happens, this method no longer compiles against the manager's new signature. The fix is to change the return type, the local array types and the element cast to `otObject`. I'll keep the loop and the per-row cast to `RCContentSectionClass` exactly as they are.

A narrower fix would be to keep `prideDex` and cast at the call site, but that would split the type story inside one method. The method is `virtual`, so any overrides or subclasses that override it must get the same return type. I still need to find those, plus any callers that hold the result as `otArray<prideDex>`. One behaviour stays the same: `mManager` must be non-null, and nothing changes that. A test should check that the returned array holds one location class per section-class row, in order, and that those are the same objects as before.